The generated Ebx type classes, such as this InputShared hardware description, clutter their metadata attributes with explicit casts on every numeric argument: (ushort), (byte), (uint) and (int) on type codes, alignments, sizes, offsets and field indices. The casts add no information, make the files harder to scan and diff, and differ in style between files. I want the EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute arguments written as plain literals across the InputShared types. The values and the metadata read at runtime must stay exactly the same.

Today each meta attribute on the class and its fields passes casted literals. EbxClassMetaAttribute gets (ushort)48, (byte)8, (ushort)24. Each EbxFieldMetaAttribute gets a (ushort) type code such as 8310 or 68, an offset like 8u or 40u, an optional element type, a flag, and a (ushort) trailing value such as 48 or 24704. In sibling files the offset is sometimes written (uint)40 and the index (int)5. The casts only restate the parameter types, so this is a cleanup of noise, not a change in behaviour.

I can drop the casts because attribute arguments are constant expressions. C# converts an int constant implicitly to ushort, byte or uint when the value fits the target range. Every literal here fits. The largest ushort argument is 24704 and the type codes 8310 and 16517 are well under 65535. The byte alignment is 8, and the offsets and indices are small and non-negative. The HashAttribute arguments, including negative ones like -874788429, already have no cast, so I leave them alone. I keep the existing u suffixes such as 24u and 8u rather than normalize them, since that would be churn with no payoff. Where a file used (uint)40, a plain 40 converts the same way.

The one real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example one taking int or one with a different parameter order, uncasted literals could bind to a different overload or become ambiguous. I still need to check the constructors of these attribute types before I apply the edit widely. The compiler will also reject any literal that does not fit its parameter, so a clean build is a good first guard. The same edit applies to the other InputShared classes, including the processor override, the scheme base, the scheme, the layer mapping and the motion action and prompt types. There are probably more generated files beyond those.

A test should reflect over a few of these types and assert that the attribute property values and their CLR types are unchanged. That means the type code, offset, element type, array flag and trailing ushort of EbxFieldMetaAttribute, the class meta triple and the namespace string, and the FieldIndexAttribute indices. Cover DeviceModels with 24704 and the -2 index on __Id. A round-trip of serialising and reading one InputShared asset would confirm that the layout is unaffected.